The SenseLink group listing returns the wrong page when paging by skip and size. Skipping exactly one page repeats the first page, and every later skip lands one page behind. Callers need skip/size paging that returns the rows they ask for.

The method starts with page = 1 and sets page to SkipCount / MaxResultCount only when SkipCount is strictly greater than MaxResultCount. Pages are 1-based, so the conversion is off by one. Skip 20 with size 20 fails the strict check and stays on page 1, which repeats the first page. Skip 40 gives page 2 where page 3 is meant. The fix is page = SkipCount / MaxResultCount + 1 whenever SkipCount >= MaxResultCount. I keep the guard shape because it matches the existing code. Without the guard the formula gives the same result for any non-negative skip. The inline comments, including the Chinese one, need to describe the new rule.

Integer division floors, so a skip that is not a multiple of the size, such as 30 with size 20, lands on page 2. That is the nearest whole page. With the new >= check, a MaxResultCount of zero now reaches the division, so I still need to check that input validation rejects that. The existing SenseLink test uses GroupIds [1,2], SkipCount 2 and MaxResultCount 1, and it only passes because of the old arithmetic. It should use SkipCount 1 and still expect page 2, a total of 2 and the id "2".